The Revit plug-in reports item kinds (family instances, schedules, furniture, user-interface items, annotation symbols, specialty items, unspecified) and layer materials (hollow, EPS, mineral wool) that the shared enums cannot represent. These values need to parse and map cleanly.

The item-kind enum already carries aliases such as CurtainMullion, Single, COLUMN and SingleComponent, which point at existing members so that names from other sources parse to one canonical kind. The Revit side sends "FamilyInstance" and "Schedule", and neither name parses today. A family instance is just a component, and a schedule is the existing, oddly spelled Shedule, so I make both aliases rather than new members. That way current switches on Component and Shedule keep working. Furniture, UserInterface, AnnotationSymbol, Specialty and Unspecified have no equivalent, so they get explicit values 36–40. I still need to check that nothing already uses those numbers. Because aliases share a value, ToString returns only one name per value, so code that writes the kind back out by name needs a look.

In the material enum I append Hollow, EPS and MineralWool after Gravel, so existing ordinals stay unchanged if they are stored as integers. Probably the Revit message handling and the material or kind mapping tables also need entries. A test should pin that Enum.Parse of "FamilyInstance" gives Component, that "Schedule" gives Shedule, that the five new kinds round-trip at 36–40, and that Gravel's value does not change.